The two helpers that give the largest element count for the `std.ja` and `std.jy` allocators are named as if they report an allocator's size. In fact they return a fixed count of elements, so anyone reading `VectorMaxSize` can mistake that count for bytes. Rename them so the name says "element count." Behaviour must not change.

Right now the two `VectorMaxSize` overloads, for `std.im*` and `std.gq*`, offset the vector pointer by 8 to reach the allocator. They pass that to an overload named `AllocatorMaxSize`. Each overload returns a constant taken from the element width: 134217727 for 32-byte elements and 178956970 for 24-byte ones, both chosen so the byte total stays just under 2^32. The `0U >= num ? 1U : num` guard keeps the result from being zero. The comments already speak of "maximum element count," but the name sits next to `AllocatorAllocate` and reads like a byte size. I'll rename both overloads to `MaxElementCount` and leave the bodies, constants and comments as they are.

I'll keep the overloads split on the allocator pointer type rather than fold them into one method that takes an element size. This is because the call sites pick an overload through the pointer cast, and a merged helper would change more than the name. The two `VectorMaxSize` callers must switch to the new name. Any other callers of the old name still need a search. A test should check that each `VectorMaxSize` still returns its constant.